The infographics mapper classes for the US logbook are full of misspelled identifiers: IsEquivilanceSatisified, IsDutyPeriodRestSatisified, IsDrivingRestSatisified, IsDailyRestSatisified, NotifcationsContainPredicate, AddCounterToInforgraphics, HandleEquivilanceSatisfied, AddResetedForAndRestSatisfied, and a _thrityMinutes field. The popup view model also has InfographicRestSatisifiedLabel and ShowInfographicRestSatisified. These names make the code hard to search and easy to get wrong when new mappers are written. I want every one spelled correctly, including in doc comments. "Reseted" should become a name that matches what the helper actually adds. Tile selection and popup output must stay exactly the same.

The base mapper defines a set of protected predicates over RuleNotification. One matches the equivalent-rest restart, one the duty-period limit, one the consecutive-rest restart, and one the daily rest, which accepts any of three rule names. It also defines NotifcationsContainPredicate, which returns true when at least one notification matches, and a family of helpers that append tiles to _infographicsToSetup. The central helper is AddCounterToInforgraphics. The derived mappers for working, driving and non-work states build their tile lists by combining these. UpdateInfographics then copies the results onto the popup view model, for example setting InfographicRestSatisifiedLabel and ShowInfographicRestSatisified for the RestSatisfied tile.

Nothing is broken at runtime. The problem is the names themselves. "Satisified", "Equivilance", "Notifcations", "Inforgraphics" and "thrity" are typos, and the typos have spread into every subclass and into the popup view model. AddResetedForAndRestSatisfied is worse than a typo: it adds a RestedFor tile and a RestSatisfied tile, so "Reseted" misreads as "reset" when the method has nothing to do with resetting. I plan to rename it after the RestedFor tile it adds. Searching for "Satisfied" currently misses half the code, and anyone writing a new mapper has to copy the misspelling to compile.

I am doing a straight rename, not keeping the old names as forwarding members or marking them obsolete. These are protected statics and protected instance methods used only by the mapper hierarchy, plus a private field, so the callers are probably all within this namespace. Keeping aliases would leave two spellings around indefinitely, which defeats the purpose. The doc comment on the daily-rest predicate also mentions the equivalence predicate by its old name, so it needs to follow the rename.

The riskiest part is the popup view model. InfographicRestSatisifiedLabel and ShowInfographicRestSatisified are public properties, and they must be renamed in the view model class at the same time as UpdateInfographics. The compiler catches C# references but not bindings written as strings. Any view or binding expression that names these properties still needs a look, or the RestSatisfied tile will silently stop appearing. The same goes for property-changed notifications raised with a literal name, and for any test that looks members up by reflection. The other mappers must also be updated together: the non-work, driving and working mappers all call the predicates, NotifcationsContainPredicate, AddCounterToInforgraphics and AddResetedForAndRestSatisfied. The non-work mapper also owns _thrityMinutes and uses it in IsLessThan30MinutesDrivingTimeLeft.

I must keep logic untouched: the predicate bodies, the ordering of branches, the "<= 1" duty-status check that shows ReadyForNewPeriod, the filler thresholds of fewer than 3 and fewer than 4 tiles, the inclusive 30-minute comparison, and the exact label strings such as " hr", " hrs" and " min". Every edit should be an identifier change and nothing more.

For tests, a clean build across the whole solution is the first gate, since any missed caller fails to compile. Beyond that, a test should confirm that a state which produces the RestSatisfied tile still sets the label text and the visibility flag on the popup view model. That pins down the renamed properties on the view model, but not any UI binding. Existing mapper tests that assert tile order for the duty-period, daily-rest and driving-rest branches should pass unchanged, which confirms the rename altered no behaviour.